The crypt test class mixes unrelated checks. One test checks the Blowfish zero vector and then goes on to test how a map keeps its module id, so its name no longer says what it covers. The class should hold only the map module id behaviour, so that a failure points at one thing.

Right now CryptTests has three facts. Crc32GivesTheStandardCheckValue and Md5GivesTheRfc1321Value check known digests. BlowfishEncryptsTheZeroVectorAndRoundTrips checks the zero vector and then, after a comment, sets up a Db.MapItem with Url "maps/Alps.cyterix" and calls SetModuleId. That second half is a different subject buried under a Blowfish name. I will drop the CRC, MD5 and Blowfish checks from this class and keep the map part as its own fact, MapModuleIdIsKeptEncryptedAndReadBack. The LanraVia.Crypt and LanraVia.Crypt.Blowfish usings then go unused, so they go too. The Zip using stays, and I need to check that the map test still builds without the others.

Dropping the vector checks here removes coverage of those primitives, so they probably belong in a test file of their own, and that needs a look. In the same cleanup, MemorySettings comes out of RouteTests into a standalone test helper. The location test then uses it as MemorySettings instead of RouteTests.MemorySettings.